Each time a telemetry or sunrise/sunset response is handled, this request code looks up the environment and day/night components again before calling them. Those lookups should not repeat on every response. A missing or wrong component should show up when the scene is set up, not on a later call.

Right now the response handlers reach the environment through Env.gameObject.GetComponent<Env.Enviroment>() and the sun through DayNight.GetComponent<Sun.DayNight>(). They do this for UpgradeHeightAfterCall, ChangeSunSettingsUpdate and UpgradeVolumetricClouds, and the lookup runs again on every response. If the object lacks the component, GetComponent returns null and the failure appears at call time, in the middle of parsing. I want Env and DayNight to be the component types themselves, so the calls go straight to them. Companion code is moving the same way, so the pattern stays consistent. Caching the lookups in Awake would also work, but a typed field is simpler and is checked when the scene is wired.

This means changing the field declarations in this class, and the scene or prefab assignments then need a check. The field name Env also matches the Env namespace. Writing the type as Env.Enviroment inside the class may bind to the field, so the declaration may need a qualified name or an alias. The call order must not change: UpgradeHeightAfterCall runs after stavValue is parsed, and the sun update runs before the cloud update. A test should confirm that each response still triggers these calls once and in that order.